In the resistance-test string list form, a string whose start or stop request never gets its change-of-value confirmation stays shown as STARTING or STOPPING indefinitely. Today the one-minute timeout is only written to the debug log. Nothing marks the string and nothing goes back to the monitor to find its real state. Separately, when the form is opened without a caller-supplied list of strings, it shows nothing. The form should list every string of the monitor. A string that times out should be flagged and then checked against the monitor until it leaves that mode.

In `_timer_Tick`, each `StringBO` has its row status refreshed. When `TimedOutWaitingForCOV` is false and the string is in the resistance-test starting or stopping mode past the timeout, the code only writes a `Debug.WriteLine` error. The comment there admits this. No flag is set and no mode changes, so the row sits in STARTING or STOPPING until some unrelated path happens to clear it. The guard on `TimedOutWaitingForCOV` exists, but nothing in this branch ever turns it on. That is the root of the stuck display.

The code already has the pieces for a fix. I can call `UpdateStringOperatingMode(mmx, OperatingModeActionType.SetTimedOutWaitingForCOVOn)` and then `CreateNewTimeoutProcessingThread(mmx)` in both the start and stop timeout branches. Setting the flag first matters: on the next tick the outer guard skips the string, so one timeout starts exactly one polling thread rather than a new one every tick. I would rather hand the follow-up to the existing timeout thread than force a mode reset in the tick handler. A forced reset would guess at the outcome, while polling the string report gives the monitor's real state.

That thread, and the start/stop requests, need the delegates `_msgRtestStartStopSendDelegate` and `_msgUpdateStringVowDelegate` to actually reach the monitor. I'll wire them in the constructor, right after the timer setup, to a `CString_Tests` instance. The lambdas cast to `StringResistanceTestReq` and `StringUpdateOperatingModeReq`. That needs the `NewMiniBatteryExplorer.Controls.Views` using. Whether any other code already assigns these delegates is something I still need to check, so I don't overwrite a deliberate injection.

The second gap is in `OnLoad`. If `_StringList` is null because the caller listed nothing, the form loads empty. I'll build a `StringInfoStruct` list from `VOWmgr.FindAllStrings(true)` and pass it to `LoadListView`. The fields to fill are name, MMX, battery ID, string ID, battery MMX and battery name. `BatteryBOParent` can be null, so the battery name must fall back to an empty string rather than throw. When the caller did supply strings, this path is skipped and existing behaviour stays as it is. I should confirm that `LoadListView` with an empty list is harmless when the monitor has no strings.

A test should check several things. A string held in starting or stopping mode past the minute gets `TimedOutWaitingForCOV` set. Exactly one timeout thread is created even across many ticks. The string leaves the mode once the polled report says so. For loading, opening the form with no list shows every string from `FindAllStrings(true)`, including a string with no parent battery. Opening it with an explicit list shows only those strings.